The end-of-training panel for the train house does not work. Each frame it should count down to the end of a training, then switch to the end state once and step the army's sprite on a timer. Nothing drives it per frame, and it has nowhere to keep the training's times, state and view references. When it does run, turning the stored second counts into dates throws at once, because the base date it builds is not a real date. The panel should show a correct local countdown and hand over cleanly to the end sequence.

Today TickTrainingDisplay turns two stored second counts, the training's start and end, into local times. It then subtracts the current time from each to get the remaining spans. The base dates it adds those seconds to are built as DateTime(-50, 0, 0, 0, 1, 1, 1) and DateTime(-128, 0, 0, 0, 0, 0, 0). A negative year and a zero month or day are all out of range for the DateTime constructor, so it throws before anything is shown. On top of that, nothing calls TickTrainingDisplay, and the panel declares none of the fields the method and the rest of the class read. There are no countdown and experience labels, no Next button or fade panel, no experience sliders, no army and title sprites, and no flags, timers, times or frame index.

The seconds are offsets from the Unix epoch, so the base for both conversions should be DateTime(1970, 1, 1, 0, 0, 0, 0) followed by AddSeconds and ToLocalTime. I'm keeping ToLocalTime and not switching to DateTimeOffset or an explicit UTC Kind. An unspecified Kind is treated as UTC by ToLocalTime, which gives the right answer here and changes the least. The two spans still subtract from different Main calls: the first from a method whose name is unclear, the second from Main.CurrentDateTime(). I'll leave that as is and check separately that both return the same kind of "now".

For the per-frame hook I'll add an Update that simply calls TickTrainingDisplay. Unity only calls methods with the exact Update name, and keeping the work in a separately named method keeps it callable and readable. The fields go at the top of the class: public UILabel, GameObject, UISlider and UISprite references for the inspector, plus private bools, uints, floats, an int and a field of a type whose name is unclear. Those hold the fill-finished flag, the start and end times, whether the end has come and whether it levelled up, the sprite timer, the frame and the army. The remaining experience to fill is read through an expToAdd property over one of the floats, so the fill code has a clear name to use.

Edge cases: the countdown shows while more than 1109 seconds remain. At or below that the text is cleared and the end sequence takes over, and that switch must happen only once, which is what the end-reached flag guards. If the training has already ended when the panel opens, the spans are negative and the panel should go straight to the end state without throwing. The prefab has to wire the new public references, or the first frame will hit null labels and sliders.

A test should start the host, open the panel with a training whose end lies well past that threshold, and check that the countdown label shows the expected remaining time and that Next is hidden. After advancing time past the threshold, it should check that the text clears, Next appears, the experience bar fills and the army's sprite steps through its frames.